The script parser loses diagnostics and misplaces spans on malformed input. Errors found while parsing an operand are dropped in one branch, so they never reach the user. A case expression missing its closing "end" gets a bogus source span. Both should report errors and locations correctly.

In the operand handling near the top, the else branch adopts operandStream as the new stream but never merges operandErrors into errors. Whatever the operand parser complained about is silently discarded, even though parsing continues past that operand. The fix is to add errors.AddOther(operandErrors) in that branch, matching how tailErrors are merged elsewhere. I should check that the other branch does not already carry those errors, so nothing gets reported twice.

In the case expression, a missing "end" is only reported and parsing carries on. The result span is still built with Located.Union(caseKeyword, end), but when TryGetValue fails, end is just the default out value, so the node's location is garbage. I'll keep the success flag in hasEnd and fall back to Located.Union(caseKeyword, tail) when there is no "end". The span then runs to the last thing actually parsed, and the stream still stays where the tail ended. Tests should cover a case expression without "end": it reports "Expected 'end'." and its span ends at the tail. Another test should feed a malformed operand into the affected branch and check that its error shows up in the results.